On Mono, the product registration screen has two problems. Reopening the product alteration list can throw while the grid is being rebuilt. Including or editing a product also leaves the main form showing stale data: its product list and its stock entry view stay out of date until reload. Reopening the list should work without errors, and the main form should reflect new or changed products immediately.

The alteration menu handler clears gridgrupo's columns and DataSource before it re-adds the button column, so the columns don't stack. On Mono, a DataGridViewButtonCell that is still the current cell while its rows are cleared throws. Setting gridgrupo.CurrentCell to Nothing before Columns.Clear() lets go of that cell first. That is simpler than catching the exception or rebuilding the grid object. I'll extend the summary comment to explain why. The same fix probably belongs in the other screens that rebuild a grid with a button column, such as centrodereceita's Load.

The save path does not tell Form1 about changes. Including a product writes it, and optionally a stock entry inside the If, but Form1 is not refreshed. Editing calls produto.alterar() and stops there. I'll call Form1.chamaatualizaentradaestoque() right after incluirentradaestoque() inside that branch, and call Form1.atucadproduto() after the If so it runs whether or not a stock entry is written. The edit path also needs atucadproduto() after alterar(), and product deletion elsewhere needs the same call. A test should reopen the list twice on Mono without an exception. It should also confirm that Form1's product list shows an added or edited product right away, and that the stock view updates only when an entry is written.